The networked match player and the legacy level's player are each built in their own editor scene-building code, and both carry a nearly identical copy of the first-person rig and combat setup. The copies have already drifted: the legacy player's weapon camera has no near clip plane set, and its character controller has no explicit slope limit. I want both players built from one shared setup, so they stay consistent and future tuning only has to happen once. Each player should keep its own camera name, placement, aim point and extras.

Today the match player's builder creates a FirstPersonSocket at head height, puts a PlayerCamera under it with an AudioListener, and gives that camera a WeaponParentSocket child and a WeaponCamera child. It then adds a CharacterController, PlayerInputHandler, PlayerCharacterController, Health, Actor (aiming from the socket) and PlayerWeaponsManager. The legacy builder repeats almost all of this. Its camera is "Main Camera" directly under the player at 1.6 m, tagged MainCamera, and its Actor aims from the camera itself. The near-copies have already split apart. The legacy weapon camera never sets nearClipPlane to 0.01, and the legacy controller never sets slopeLimit. That is the kind of silent divergence I want to stop.

I'll pull the shared part into one internal static helper on Scenes that both builders call. It takes the player object, the camera's parent, the camera's name and local position, an aim point, and the starting weapons. It builds the camera rig and adds the movement and combat components, then returns the player Camera. A null aim point falls back to the camera transform, which covers the legacy case without a second overload. Returning the Camera suits both callers. The match builder needs its transform for PitchFireFirstPersonArms.CameraFollowRoot, and the legacy builder only needs to tag its GameObject. The weapon socket isn't returned. The match builder reads it back from PlayerWeaponsManager.WeaponParentSocket via GetComponent. The legacy builder fetches the manager the same way to set currentMissiles and maxMissiles. That keeps the signature small.

I considered a richer result type or out parameters for the socket and manager. But both are already on the manager component the helper adds, so a lookup is cheap and has only one source of truth. I also kept the MainCamera tag, Jetpack, network, animation, hand-attach and name-tag pieces out of the helper. Only one of the two players uses them, so they stay in each caller.

There are behaviour details to get right. For the match player I pass Vector3.zero as the camera position. I need to confirm that this matches what SceneKit.Child did when the call had no position argument, which was probably a zero local position. The socket stays the aim point there. The legacy player picks up two changes. Its weapon camera now gets the 0.01 near clip, which I consider the intended value. Its controller gets an explicit slopeLimit of 45, which probably matches Unity's default anyway. On the match player, the components are now added before the NameTag and TpWeaponHold children are created rather than after. Since those are child objects, not components on the player, this shouldn't matter, but Jetpack and the later components still follow PlayerWeaponsManager as before.

Other edits follow from this. In the match builder, the weapon-socket variable becomes a Transform, so PlayerHandWeaponAttach.FpWeaponSocket takes it directly. The arms follow root becomes camera.transform. The local controller, character, health, actor and manager variables go away. I'll also check the rest of the project for other player builders that copy this rig and could use the helper.

A test should build both scenes and check the following. Each player has exactly one of each shared component. The PlayerCamera sits under FirstPersonSocket with fieldOfView 75, nearClipPlane 0.05 and an AudioListener. WeaponCamera has fieldOfView 55, nearClipPlane 0.01 and depth 1. WeaponParentSocket is at (0.22, -0.22, 0.45), and the manager references it. Actor.AimPoint is the socket for the match player and the camera for the legacy player. The legacy camera is named "Main Camera" and tagged MainCamera. The legacy missile values stay at 5 and 10.